In supportScript, the fan campaign code stores the instantiated prefab in a local GameObject named `transform`. That hides the inherited MonoBehaviour `transform` property and makes the code confusing and easy to misuse. Rename it to something descriptive without changing behaviour.

Right now the method instantiates mS_.prefabs[6] at (9999, 9999, 9999) and stores the result in a GameObject local called `transform`. It then reads fanaktionScript from that object and, when a room is found, assigns it to RC.fanaktion. The name shadows the component's own `transform` property. Anyone reading or extending this method could think they are touching the supportScript's Transform when they are really holding the spawned fan campaign object, and the types differ. The same clean-up is going through other scripts too: `name`, `Text` and `transform` locals elsewhere are getting clearer names.

I'll rename the local to fanAktionObject, which describes what it holds and keeps the German root the codebase already uses. Both uses in this method need updating: the GetComponent call and the RC.fanaktion assignment. I could reach the field with `this.transform` and keep the name, but that leaves the trap for the next person. Behaviour must stay identical. The same prefab goes to the same spot, and FAS.typ, FAS.roomID, RC.faS_ and RC.fanaktionID are set the same way. A quick check that starting a campaign still links the room to the spawned object is enough.